In the costume carousel's swing update, the temporary that holds the Verlet position during a step is called `store`. That name says nothing about its role. Readers need it named so it is clear that it holds the position from before the step, which then becomes the previous position, with no change in behavior.

UpdateCarouselItemSwing runs a Verlet step. It copies verletMovingPosition into a local, advances the position using the implied velocity and gravity scaled by deltaTime squared, and then, under a "Restore" comment, writes that copy into verletMovingPositionPrev. The local is named `store`, which reads like a verb or a generic buffer. That hides the fact that it is exactly the pre-step position, the thing Verlet integration needs as its next "previous" value. I am renaming it to positionBeforeStep so the assignment to verletMovingPositionPrev reads on its own.

This is a pure rename of a method-local variable. There is no logic change, the two uses are in the same method, and nothing outside depends on the name. The sibling renames in ToyViewer, SettingsMenu and ModelViewerInputHandler follow the same spirit of clearer variable names. No new test is needed, though any existing check of swing behavior should pass unchanged.